The print dialog has a Front page / Back page choice, but it does nothing. Every chosen sheet still prints both sides, so there is no way to reprint just one face of a sheet, for example after a jam in manual duplex. Choosing a side should print only that side, once per copy. With neither side chosen, both should print as before. Separately, choosing View > print while the print view is already open makes the view vanish. Picking a view that is already showing should leave it on screen. Tests should cover both.

The page handler in Form1's printing code draws half a sheet's cells per page. It uses PrintBack to decide which half: when it is set, it starts at cell 2 * Rows. After each page it flips PrintBack and reports HasMorePages from the new value. So a sheet always comes out as front then back, and the dialog's RobRV0 (front) and RobRV1 (back) radio buttons are never read. The existing SheetChoiceCopiesAndCancel test reflects this: two copies of one sheet give four pages, and copy 2's front is Pages(2).

I want to keep the existing toggle and constrain it rather than restructure how pages are counted. If RobRV1 is checked, I force PrintBack on before choosing the first cell. After the page, the new value is Not PrintBack And Not RobRV0.Checked. With front only, PrintBack stays off and no further page is requested. With back only, it is forced on, flips to off, and again no further page follows. With neither checked, the old alternation is untouched. Resetting PrintBack somewhere before printing would also work. But it would spread the side logic over two places, and the handler is already where the side is decided. The copy count is presumably driven elsewhere, so each copy gets its single side. The test should confirm that two copies of a front give exactly two pages.

The radio state lives on the dialog and outlives a print run. The dialog also seems to start with the front page chosen. So the test that prints both sides of a MiniBook sheet with footers has to clear both buttons explicitly first, or it would silently print only fronts. In the side test, setting RobRV1 to True probably clears RobRV0 automatically, since the two likely share a container. Still, each run should set what it relies on.

For the side test, I want a book where front and back are told apart by colour. I will pass MakeBook an extra page number so that page 7 gets its own colour. The assertions are then: two copies of sheet 2's front give two pages, both Lime for page 13. Sheet 1's back alone gives one page, Blue for page 7. Cancel still prints nothing. I will rename the test to mention the side choice.

The view problem comes from DoMenuVuePrint. It repositions and shows the print view, then the rest of the menu handling hides it when that view was already current. The simplest fix is to return early when WhichWindow is 2, the print view's number, so the view already shown simply stays.

I also want the same guarantee pinned down for the global view and the A4 view by clicking their menu items twice. I still need to check that those handlers behave when their view is already showing. For book one, the second A4 click must still leave F2A4Vue visible and F1A4Vue hidden.